Building a line from coefficients a*x + b*y + c = 0 fails when c is zero. Both intercepts are then the origin, so the line has no direction. The intersection checks also give wrong answers for rays and segments that run parallel to an axis. A zero direction component is treated as if it pointed one way, so opposite rays can look like they overlap. A vertical or horizontal ray also rejects points on its own axis that it should accept. Lines through the origin and axis-aligned rays should work correctly, since these cases are common in gameplay geometry.

The coefficient factory makes a Line2D from the points (0, -c/b) and (-c/a, 0). When c is zero, both points are the origin, so InitWith2Points gets two equal points and the line is degenerate. I keep the intercept form for the normal case. When c is zero I take the second point as (b, -a) instead. It satisfies a*b + b*(-a) + 0 = 0 and differs from the origin whenever a and b are not both zero. I compare c with zero exactly because that is the only case where the intercepts collapse. The doc comment needs to mention the new branch. A zero b still makes the first point 0/0, which the comment already warns about.

In the overlap checks for ray against ray and for matching endpoints (p1 with p1, p2 with p2), the code multiplies Mathf.Sign of the two direction components and tests whether the result is positive. Mathf.Sign returns 1 for zero. So two vertical rays have x components of zero, the product is 1, and the check returns true even when the rays point in opposite directions. Multiplying the raw components fixes this: the product is positive only when both components are nonzero and share a sign. For values that are not tiny, the sign agreement is the same as before. I am not changing any other logic in these branches.

IsValidSide has a related flaw. Its own comment says that a zero dir reverses the comparison, so the target must be at or below the origin. A direction of zero along an axis should place no limit on that axis. An early return of true for dir == 0 says exactly that. The nonzero branches stay as they are. Callers that combine the two axes will then be limited only by the axis that actually has a direction. I should check where IsValidSide is called, to make sure none of them relied on the old behaviour.

Tests should cover these cases. From a = 1, b = 2, c = 0, the line should pass through the origin and (2, -1). The existing a = 1, b = 2, c = -4 case should still give (0, 2) and (4, 0). Two vertical rays from a shared origin pointing opposite ways should not report overlap, and the same goes for horizontal rays. Same-direction axis-aligned rays should still overlap. A vertical ray should accept a target whose x equals the origin's x, whichever side of the origin the target lies on.